The scripts that read and display results from PlayerPrefs use single-letter locals such as x, y, z and w, and the meaning of each letter changes from script to script. In GetTime, x is the end time and w the control type. In GetScore, z is the control type. That makes the best-time logic hard to read and easy to get wrong when someone edits it. The locals should be renamed after the values they hold. Displayed text, saved keys and the rules for updating a best result must all stay exactly as they are.

In GetPrefs, the code reads "Endtime", "HighTime", "TouchHighTime" and "ControlType" into x, y, z and w. If x equals 1 it writes "bar", otherwise "bars". It then switches on w. Case 1 compares x against y and saves "HighTime". Case 2 compares x against z and saves "TouchHighTime". Each case sets GetHighTime.setNewPrefs when the end time is strictly greater than the stored best. The trouble is readability only. The letters don't match across files: w is the control type here and z is the control type in GetHighTime and GetScore. Anyone editing these scripts has to keep re-mapping the letters.

I'll rename the locals to endTime, highTime, touchHighTime and controlType. That matches the PlayerPrefs keys and is what the sibling scripts get in the same pass. The code itself suggests folding the two near-identical branches into one by computing the suffix first. I'm not doing that here. It's a structural refactor, and mixing it into a rename makes the rename harder to check. This pass stays purely mechanical.

Edge cases to preserve are the exact float test, so that only 1 gets the singular and 1.5 still reads "1.5 bars". The strict greater-than comparison must stay, so a tie leaves both the saved best and the display alone. A control type other than 1 or 2 still sets no text. The same renaming applies to GetHighTime, GetScore, GetHighScore, the Planet score scripts and the trophy checks in PlanetEventHandler. The key strings must stay byte-identical, including "Endtime" with its lowercase t. A test should pin down these outputs: "1 bar" and "2 bars" text, a new best saved and the flag raised on a strictly higher time for each control type, and nothing written on a tie.